Tutorial code across the game checks guide progress against bare step numbers such as Step == 0 or Step == 1. In the priority-attack guide handling on Enemy, it is impossible to tell what stage a number means without reading every other place the guide advances. We want each guide check to state the named stage it refers to, with no change in behaviour.

Enemy has three places that depend on the PriorityAttack guide's step. At step 0, an air-force enemy is turned to face the player, and the code notes the step finishes there. At step 1, the hand and text are shown over an air enemy once it is near the middle of the screen. Also at step 1, releasing an enemy hides the hand and text and ends the guide. The same bare numbers are duplicated in EnemyStateMachine, FightService, PopupPanel, Fight and ItemElement, and comments there already have to explain what the numbers mean, for example that the FinishLevel values are 9, 7, 4, 3 and 2. That is fragile. If one guide gains a step, every literal has to be found and updated by hand.

I am giving each guide a per-guide enumeration on GuideSys and comparing against it through an (int) cast. For PriorityAttack, ChangeRoleToward replaces 0 and PointEnemy replaces 1. I am casting instead of changing the type of Step, because Step is used everywhere and retyping it would spread the change much further. The values must equal the old literals exactly, so every guide and its callers behave as before. A quick check should confirm that the PriorityAttack members evaluate to 0 and 1, and that the other guides' members match the numbers they replace.